Clean up small bits of noise that have collected across the code. There are stray double semicolons after statements, redundant casts on Color conditionals, ToString calls on values that are already strings, and a throwaway variable named jjj. None of these change behaviour, but they clutter the code and distract readers and reviewers. The cleanup should leave the program doing exactly what it does today.

In this file, four status labels, lbCode, lbGenReq, lbSendReq and lbProResp, are each set to a bold generic sans-serif font at size 10 as processing reaches their step. Every one of those assignments ends in "; ;". That is an empty statement. It compiles and does nothing, but it looks like a typo and invites someone to ask whether something was left out. The fix is simply to drop the extra semicolon. I am not merging the four font lines into a helper or sharing a single Font instance. That would be a real change to object lifetimes and is outside a pure cleanup.

The same pattern shows up elsewhere, so I will sweep those spots too. There are more doubled semicolons, and (Color) casts on ternaries where both branches are already Color. tbText.Text.ToString() becomes just tbText.Text, and (0).ToString() becomes the literal "0". In the serials removal handler, jjj is renamed to removed, and the Tag is unboxed once and that value reused for Remove. That reuse is fine because List.Remove compares structs by value. Nothing here has observable behaviour to test, so a clean build and a smoke run of the affected screens are enough.